The XML publishing path cannot write its default files to the publish target: the upload calls have nothing behind them, and the save call does not fit the current saving method. Default files must reach the endpoint, creating missing folders as needed.

WriteDefaultFile saves the XML file into a MemoryStream through a StreamWriter and then calls UploadFile(_endpoint.Target, memoryStream). The code after it does the same with another stream. This publisher has no UploadFile of its own, so those calls have no target. The publisher already implements IWebClientPublish_CreateFile, which writes a stream to a URL and probably creates the folders on the way. So I give it a private UploadFile that hands the URL and stream straight to that method. The sibling publisher gets its own UploadFile that wraps CreateFileImpl. Each publisher keeps its own transport, and the call sites stay the same.

The call xmlFile.Save(writer, encryptionOption) also needs the Boolean that the saving method now takes, and I pass False. I still need to confirm what that flag means. I must check that it does not let Save close or dispose the writer, because that would close the MemoryStream before the upload.

Two things still need a look. One is whether the writer is flushed and the stream rewound before the bytes are read. The other is whether IWebClientPublish_CreateFile reads from the current position. A test should publish a default file to a fake target. It should check that the uploaded bytes are the full saved XML and not empty or cut off, and that the missing folders get created.